When finishing a star building item unlocks its puzzle reward, the puzzles are credited to whichever chapter is current at that moment. If a later chapter is already unlocked, they land in the wrong chapter. The reward should always go to the item's own chapter.

In the star building controller, the reward block runs after the item reaches its last level with a positive m_currentPuzzleReward. It looks up GetCurrentSBChapter() and adds the reward to the PUZZLES_<n> key for that chapter. That value depends on global progress, not on the item. When chapter 2 is unlocked while a chapter 1 item is still being finished, the puzzles go to PUZZLES_2. The code already has chapterId in scope, which is probably the item's activation chapter, so I key on that and drop the currentChapter lookup. This also fixes the case where the chapter is marked complete just before the reward is granted.

The existing integration test finishes the second item and checks that puzzles_1 starts at 0. I'll extend it so that chapters "1" and "2" are unlocked through StorylineController.ExecuteAction with UnlockStarbuildingChapter before the final upgrade. The test then has to show the reward still arriving under puzzles_1. That needs the Storyline namespace import.